The main window should not be maximizable: every window's title bar should offer only minimize and close. When the client exits, it should end the long-running adb processes it started on each phone, such as getevent during recording, without keeping a process-ID file between runs.

Today frmMain sets MaximizeBox to true, so BaseForm shows a maximize button and picks between normal and dialog-style caption images. I will drop that, so BaseForm keeps only the minimize and close buttons with the dialog images, and lose btnMax and ToggleMaximize with it. For adb, the shell code calls AddMyAdbProcess on every launch. That call re-checks each recorded PID against its start time and rewrites adb.pid. KillMyAdbProcess later reads the file and kills the processes that match.

I'd rather have KillMyAdbProcess simply stop the DeviceShell of each device in GlobalVars.m_device_list, iterating over a ToArray copy. frmMain_FormClosed then calls it instead of looping over the devices itself. Any startup caller of KillMyAdbProcess still needs a look, because the device list may be empty at that point. The test should start "shell getevent -lt" on a phone, call KillMyAdbProcess, and assert that the process exits within 5000 ms.